The rollover percentage calculation gives bad results in two cases. When an underlying has no qualifying open interest, it produces a non-number or fails instead of reporting 0. The per-month open interest totals can also carry over from an earlier call. Each call should reflect only the current underlying, with no open interest meaning 0% rollover.

The method fetches the underlying's futures into FOtokens. It fills oi1, oi2 and oi3 for current, next and far month from contracts whose OPType is "XX", then computes (oi2 + oi3) / (oi1 + oi2 + oi3) * 100. The oi variables are not declared in this method, so they are probably fields, and nothing resets them here. If the loop adds to them, values from an earlier underlying leak into the next one. If there are no tokens, the early return of 0 still leaves the fields holding stale numbers for whatever reads them later. Also, if every contract is ignored or all open interest is zero, the denominator is zero. The worked example implies floating-point division, so that probably yields NaN rather than 0.

I reset all three to 0 at the top, before the early return, so both exits leave consistent state. For the division, I compute the total once into a double and return 0 when it is zero. This guards exactly the failing case and leaves the formula unchanged otherwise. Tests should pin down several cases: 600/300/100 still gives 40, all-zero or all-ignored contracts give 0, and two consecutive calls on different underlyings don't mix totals.